Restarting the continuous beam poll, for example after changing the bus address, is unreliable. If the old polling thread is still busy in a call to the UI when the new one starts, the old one can keep polling next to it. When it finally ends, it resets the new poll's running state and blanks the display. Separately, reading the settings back ticks the general-settings check boxes, and their handlers write those values straight back to the curtain. The debug page's test-data button should also write the same made-up beam pattern that demo mode draws.

The polling thread's body ends by taking the lock on background_work_data_pump_read_light_curtain. It clears curtain_running and pause_for_rs485_comms_accepted, then calls clear_graphic_display_Marshal. The loop keeps going as long as data_pump_keeps_running returns True, which checks only the shut_down flag and whether the port is open. Nothing ties the running loop to the thread that is meant to be polling. Suppose a stop gives up waiting because the thread is stuck in a marshalled draw, which pumps messages, and a new poll then starts and sets setup_worker_Thread_background to a new thread. The old thread sees shut_down cleared and the port open again, so it keeps reading, possibly at the old bus address. When it does exit, its cleanup switches off the new thread's state and clears the screen under it.

I want every pump thread to ask whether it is still the current one. data_pump_keeps_running will also require Thread.CurrentThread Is setup_worker_Thread_background, so a replaced thread stops at its next check. The exit path will return early for a replaced thread, before touching the shared flags or the display. I prefer this to a generation counter or a per-thread cancel token because the field already names the current thread and is replaced exactly when a new poll starts. The cost is that a replaced thread may finish one read that is already under way. That read is done under the port lock, so it cannot interleave with the new thread's frames.

The second problem is in the routine that turns the settings bits read from the curtain into controls. It sets CB_display_inverse, CB_Save_to_EEPROM and the other boxes. Their changed handlers probably treat any change as a user action and write the setting back, unless general_setup_button_pressed_update_in_progress is set. I will set that flag for the duration of the routine and for get_dont_save_to_eeprom_compatibility. In each case I save the previous value and restore it rather than forcing False, because a caller may already hold the flag and nesting must not clear it early. In the compatibility routine the early Exit Sub comes before the flag is touched, which is fine. In the bigger routine I still need to check that no exit path between setting and restoring leaves the flag stuck, and I need to confirm which handlers actually test it.

Demo mode builds its beam block inline. Every byte is &HFF passed through byte_to_sequential_lookup, except the middle byte (n_bytes \ 2), which is &HF. That gives all beams made with a window of four broken in the middle, in the curtain's raw order with the lowest beam in bit 7. The debug page's test-data button should write exactly this pattern into the curtain. So I will pull it into demo_raw_beam_bytes and have the demo copy one array into the parallel, down and up scan buffers. This assumes those buffers are n_bytes long, which cross_beam_data_struc(n_bytes) should give. The drawn demo should look the same as before.

The debug page code that calls the new function still has to be wired up elsewhere. I also need to check whether anything else restarts the poll without updating setup_worker_Thread_background first, since a thread started before that assignment would stop itself immediately.

Tests should cover these cases:
- Stopping and starting the poll, including while a click runs inside a draw, leaves exactly one thread polling.
- After a restart, the graph is not cleared by a late exit, and Polling stays true.
- Reading settings back does not write to the device, so the registers are unchanged after a connect.
- The test-data button stores the demo pattern, which a read-back dump shows.